The SDT part still refers to the Domain and Attribute types through the old `Elderen.Common.Objects` namespace, even though the code now lives under `CaldaTro.Common`. These fully qualified references need to point at `CaldaTro.Common.Objects` so that the project builds and stays consistent with the rest of the codebase.

In this SDT part under `CaldaTro.Common.Parts.SDT`, `DomainBasedOn` and `AttributeBasedOn` are typed with fully qualified `Elderen.Common.Objects` names. The `AttributeBasedOn` getter also calls `Elderen.Common.Objects.Attribute.Get(this.Model, basedOn.ObjKey.Id)`. The rest of the code base is moving these references to `CaldaTro.Common.Objects` in table parts, helpers and `TableRelation`, and to `CaldaTro.Common.CustomTypes` in external object items. Left as they are, these old qualifiers probably fail to resolve, or they tie this part to the old types.

I am only swapping the namespace prefix on the property types and on the `Get` call. The behaviour stays the same: the getter still returns an attribute only when `BasedOn` is non-null and of `BasedOnType.Attribute`, and it looks that attribute up in the model on every read. I keep the fully qualified form instead of adding a `using`, because a bare `Attribute` would likely clash with `System.Attribute`. Other `Elderen.` qualifiers in this file and its setters still need a look. The main check is that the project compiles. A useful test would confirm that `AttributeBasedOn` still resolves for attribute-based items and returns null for any other base type.